Two path problems need fixing. When the WolvenKit executable sits in a folder whose path contains spaces, commands that launch it break, so the browsed path has to work as a command. Also, a blank game path is saved as a lone backslash instead of staying empty.

When the user picks the WolvenKit executable, the browse handler stores wkitBrowse.FileName unquoted in the wkit field, the text box and Settings.Default.WkitLocation. Commands built from wkit probably split at the first space, so a path like one under Program Files fails. I want the quotes only in the runtime value. The text box and the saved setting keep the plain file name, so that a path the user reads or edits never carries quote characters and reloading does not double them. Any other place that fills wkit from the setting or the text box still needs a look to see whether it quotes too.

The save code normalizes the game path with TrimEnd('\\') followed by "\\". That turns an empty field into "\\", which then passes as a set path. I trim first and append the separator only when the result is not blank, and I apply the same rule where the window loads GameLocation. A test should check three cases: empty input stays empty, "C:\Game\\\" becomes "C:\Game\", and a WolvenKit path with spaces is stored unquoted but used quoted.